The analysis data layer still sits under the old Sellezo.PyroSmart namespaces and does not build cleanly with the business-layer wrappers. The StringencyLevel and Quality types in AQ_1_0 and CpG_1_0 clash with same-named members. The code should build under PririRa.DataLayer.Analysis while saved analysis XML keeps exactly the same element and type names.

Today the AQ_1_0 and CpG_1_0 classes live in Sellezo.PyroSmart.DataLayer.Analysis.*. The container classes expose a property called StringencyLevel of type StringencyLevel and a property called Quality of type Quality. Their lazy getters call new StringencyLevel() and new Quality(). Once the business-layer wrappers pull these into scope, the bare type names probably become ambiguous with properties and enum members of the same name. I still need to check exactly which references trip. The plain fix is to move everything to PririRa.DataLayer.Analysis and rename the two classes to CStringencyLevel and CQuality. I keep the public properties' names so callers that go through the properties are untouched.

The rename is sound for persistence because each class keeps its XmlType TypeName of "StringencyLevel" or "Quality" in its own namespace. The container fields keep their XmlElement ElementName. I must update every typeof(...) in the XmlElement attributes, the field types, the property types and the getters, in both AQ_1_0 and CpG_1_0. Any other code that names the types directly needs the same treatment. The old SmartExceptionHandling using points at a namespace that no longer exists, so it has to go. A test should round-trip an AQ_1_0 and a CpG_1_0 document and assert that the StringencyLevel and Quality elements serialize and deserialize exactly as before.